Resetting the nodes should move every source and destination back to the unused list. Today it can fail or stop partway, because the collections get changed while they are still being iterated. Callers need to walk these collections while they change, on the same thread or another, without errors.

AsyncObservableCollection<T> inherits the enumerator from ObservableCollection<T>. That enumerator walks the live list and throws once the collection is modified mid-walk. Code that loops over Sources or Destinations and moves each node elsewhere removes items while it iterates. ResetNodes probably does exactly that. A change arriving from another thread during a foreach has the same effect. I could fix each caller by copying to a list first, but callers would keep forgetting to. So I want the collection itself to hand out a snapshot: GetEnumerator returns an enumerator over a new List<T> built from Items.

A plain `new` method is not enough on its own. Linq and any code that holds the collection as IEnumerable would still reach Collection<T>'s enumerator. So I re-declare IEnumerable<T> on the class and implement both the generic and the non-generic GetEnumerator explicitly, pointing them at the snapshot. The cost is one copy per enumeration, which is fine for node lists of this size. The copy itself is not taken under a lock, so a write on another thread while Items is being copied is still a risk. Edge case: items added after the snapshot is taken are not seen by that walk. A test should drop two sources and two destinations, call ResetNodes, and check that both lists are empty and that the drive is in Unused.